The display container's draw path creates new GPU state objects on every frame: a depth-stencil state each time it renders, and a scissor rasterizer state each time a clipping child starts a batch. A custom blend state built for the cached-texture pass is also never released. In long sessions this keeps allocating and piling up native graphics resources. Drawing should look the same while reusing state and releasing what it creates.

In DisplayObjectContainer the render-to-texture path sets GraphicsDevice.DepthStencilState to a fresh DepthStencilState with DepthBufferEnable = true. The children loop also calls spriteBatch.Begin with a new RasterizerState { ScissorTestEnable = true } in both branches, pixel-art and regular, each time a batch restarts. These are graphics resources that wrap native objects. Making one per frame or per child costs allocations, and each one has to be bound again. The local blendState built for the cached pass is never disposed after spriteBatch1.End().

DepthStencilState.Default already has the depth buffer enabled, so I use it in place of the new object. I should check that its other defaults, probably depth writes on and a LessEqual compare, match what the hand-built state ended up with. For scissoring I hold one static readonly RasterizerState and pass it to both Begin calls. It is never changed after it is built, so sharing it is fine. I dispose blendState with a null-conditional call once spriteBatch1.End() returns, because it can still be null when no custom blend is chosen. The text-control render target carries the same new DepthStencilState pattern and gets the same Default swap. A test should pin down that cached and scissored draws still run without throwing, and that nothing uses the disposed blend state afterwards.